The onshore infrastructure component can only model camps, permanent housing, medical care, power transmission and rail. Onshore fields also need access roads, administration offices, welfare buildings such as schools and community halls, and airstrips for facilities that cannot be reached easily. Today none of these can be added to an infrastructure component, so their cost is left out of the estimate. Users should be able to add each of them to a field's infrastructure, under a readable name, and have each one sized from the field's own inputs the way the existing sub-components are.

The Infrastructure component keeps two static dictionaries keyed by InfrastructureSubComponent. One maps each kind to its class and the other to a display name. A switch builds the sub-component, passing it a new SubComponentAdapter. That private adapter implements one adapter interface per sub-component: construction and operations camps, housing, medical, power transmission and rail. It answers each from the owning infrastructure's own properties, from the project facilities read through Owner, or from QValues it caches in _Values under a name. Any kind missing from the switch falls to the default branch and returns null, so road, offices, welfare and airstrip simply cannot be created.

The new sub-component classes and their adapter interfaces live in their own files. Here I have to register each kind in both dictionaries, add a case to the switch, and make SubComponentAdapter implement the four new interfaces. I could give each new sub-component its own adapter class. I would rather follow the existing pattern, where one adapter class serves every sub-component and can reuse members already computed for the others. The enum values Road, AdministrationOffices, Welfare and AirStrip still need a check in the enum's file. The enum spells AirStrip while the class is InfrastructureAirstrip, and I'll keep each spelling as it already stands rather than rename either one.

The road adapter needs distances to the production facility, the terminal facility, the well groups and the regas facilities. A facility with good access is already on the road network, so its road length is zero. Otherwise the length is the own DistancePopulationPF or DistancePopulationTF, converted to kilometres. The distance to the well groups is Owner.DistancePFToWG as it stands. The regas spur mirrors rail: the number of regasification facilities times the production-to-terminal distance. It must be cached under its own key, RoadDistanceToRTF, not the rail one, so the two values stay separate in _Values. The PFAccessGood and TFAccessGood properties read the own boolean inputs. They serve the airstrip, and the road distances use them as well.

For welfare I'll tie WelfareRequired to MedicalRequired. Schools and community buildings are needed where staff live in an operations camp, which is probably the same condition that already drives medical care. Reusing it keeps the two from drifting apart. Administration offices probably need only members the adapter already exposes, such as head counts. I still need to confirm that IInfrastructureAdminAdapter adds nothing the class lacks, or it won't compile.

There are edge cases. When both facilities have good access, the airstrip computes zero remote facilities and leaves itself unselected. If the user selects it anyway, it reports one airstrip. The road class can be left without its first two legs when access is good, and that should be fine. A project with no regas facilities gives a zero spur. The airstrip falls back to a default adapter that reports good access, which only matters when the sub-component is built without this adapter. I should also update the class summary so it lists the new kinds, and check that the property resources and any UI listing of sub-components pick up the four new kinds.

Tests should create each new kind through the factory and assert its type and display name. With the access flags both true, road distances to the production and terminal facilities should be zero. With them false, they should equal the population distances in kilometres. The regas spur should scale with the number of regas facilities and be independent of the rail value. Welfare should follow medical, and the airstrip count should match the number of facilities without good access.